The SysUtils helpers (Format, SameText, FreeAndNil, RaiseLastOSError and the like) are now reached as `Elrevia.Vcl.Units.SysUtils`. That matches how the system unit is already reached through `Elrevia.Delphi.Units.System`. The service-manager code in the `Elrevia.Vcl.SvcMgr` namespace still calls them through the old unit class, so it no longer lines up with the rest of the library. Please update it to the new location without any change in behaviour: service install and uninstall, argument dispatch, event logging and error reporting should all work exactly as before.

Right now the service application leans on SysUtils in several places. It calls RaiseLastOSError when ManagerHandle is zero, and again when CreateService or OpenService returns a zero handle or DeleteService reports failure. It builds the install and uninstall failure text with Format before passing it to MessageDlg. It uses SameText to match the first argv entry against each service's component Name, ignoring case. It names the TEventLogger after ExtractFileName(ParamStr(0)). It frees the logger through FreeAndNil. It turns a nonzero StartThread.ReturnValue into text with SysErrorMessage. Every one of these goes through `global::Elrevia.Vcl.SysUtils.Unit`.

The need comes from the unit now being exposed as `Elrevia.Vcl.Units.SysUtils`. That follows the same shape as `Elrevia.Delphi.Units.System`, which this file already uses for LoadResString, ParamStr and CurrentException. Until the calls here point at the new name, this file is out of step with the rest of the library. If the old class is gone, the file probably fails to build. Other files, such as the action manager, the action menus and the menu-template design code, are being moved the same way. So this is one part of a library-wide rename, not a local fix.

I could add a using alias, or keep a thin forwarding class at the old name. An alias would be out of keeping here: the file spells out every cross-unit reference with `global::` and a full namespace, including the ones to Consts, Dialogs, Classes, WinSvc and Forms. A forwarding class would keep two names alive for the same helpers and would invite new code to use the stale one. Rewriting each qualified name in place keeps the file's style and leaves a single source of truth. I am only touching the SysUtils references. The calls into `Elrevia.Vcl.Dialogs.Unit`, `Elrevia.Vcl.WinSvc.Unit`, `Elrevia.Vcl.Consts.Unit` and the others keep their current form.

There are a few edge cases. FreeAndNil takes a ref object, and the destructor copies FEventLogger into a local and casts it back afterwards. That pattern has to keep working with the new target, so its signature must still be a ref object. The messages passed to LogMessage and MessageDlg must stay the same, so I am not touching the format arguments, the resource-string keys, or the 0x0001 event type passed to LogMessage. Any code that forces class-constructor initialisation through typeof on the SysUtils class must point at the new type too, or that unit's setup will not run. The menu-template code does exactly this with RunClassConstructor, and I should check elsewhere for similar calls.

Beyond this file, the remaining references to the old qualified name across the project need the same treatment. A search for `Elrevia.Vcl.SysUtils.Unit` should come back empty when I'm done. That includes constants such as fmOpenRead and fmShareDenyWrite, not just methods. It probably also makes sense to confirm whether anything outside the library relies on the old name before dropping it entirely.

For tests, the main goal is that behaviour does not change. Building the project proves the names resolve. Beyond that, a test should check three things: that an install failure produces the Format-ed message with the service's DisplayName and the exception text; that the argv dispatch still matches a service Name case-insensitively and runs only the first match's Main; and that the event logger's source name is still the executable's file name. If it can be simulated, a zero handle from OpenService should still raise the last OS error.